The reference report breaks in several ordinary situations. When two assemblies in the same bin folder reference each other, building the reference tree never finishes. A path containing '&' (a folder name a user may well have) makes the report invalid XML. A file named with an upper-case extension such as APP.DLL is taken for a project file and fails to load. Calling the report twice on the same object repeats the earlier output. A project whose output cannot be worked out fails later with an unrelated error. The report should handle all of these correctly.

The report is built by `AddReferenceToXml`, which loads an assembly, walks `GetReferencedAssemblies`, writes a REF element for each one, and recurses into any reference whose resolved path is not empty and does not look like a framework or `system.` path. Nothing stops it from recursing into an assembly it is already inside. If A in a bin folder references B and B references A, `AssemblyInBin` resolves both, and the recursion alternates between them indefinitely, probably until the stack runs out. I want to cut cycles only. So I will keep a list of assemblies whose REF is still open. A path goes in when `AddReferenceToXml` starts on it and comes out when it finishes, and I skip recursion into any path on that list. I prefer this to a set of every path ever visited. With a visited set, a dependency shared by two siblings would be expanded under the first one and shown bare under the second. With the open list, the tree stays complete and only a real loop is cut short. The REF element for the cycled assembly is still written; it just has no children. In the A/B case that gives exactly two BIN entries: B, and A nested inside B.

The comparison is an exact string match. It works because the nested path comes from `AssemblyInBin`, which builds it the same way as the starting path when the input is a .dll. For a project input, the starting path comes from `GetAssemblyName`, so the two strings might differ in separators. That case probably still needs a look, but the first level of the cycle is cut either way.

The XML is assembled by string concatenation, so a path containing '&' (or '<', or a quote) goes into the attribute raw and the document will not parse. I will escape the path attributes with `SecurityElement.Escape`, both on the REF elements and on the File entries from `GetFiles`.

The .dll/.exe test is `IndexOf` on the raw path, which is case-sensitive. APP.DLL therefore falls into the project branch, and the constructor tries to load it as an `XPathDocument`. The same test appears in the constructor, `GetAssemblyName`, `GetFiles` and `AssemblyInBin`, and all four have to agree, so I will lower-case the path in each one. Separately, `GetReferencToFile` appends to the `XmlFile` field without clearing it, so a second call on the same object returns both reports one after the other. Resetting the builder's length at the start fixes that.

Two error paths also need attention. When `GetAssemblyName` fails, it returns an empty string, which only moves the failure to `Assembly.LoadFrom` with a message that hides the real cause. I will rethrow instead, and callers should be checked to make sure they report this exception sensibly. In `IsDllInCom`, when fetching an application's component collection throws, the loop carries on and calls `Populate` on whatever `_revIComps` still holds. It should skip to the next application. The per-component registry key is opened and never closed, so I will close it once the Assembly value has been read.

Tests should cover four things. Two bin assemblies that reference each other must produce exactly two BIN entries and must finish. A sample root folder with '&' in its name must still give reports that parse. An upper-case APP.DLL must go through the install flow as an assembly. The existing All Levels assertions must keep passing. To build the cyclic pair, the test helper's compile method needs to be callable from the tests.